Under Mono, the aggregation-detail screen (Frm集計明細) sometimes stays open after it finishes aggregating instead of closing. This happens when it runs while another modal screen, such as the condition screen, is active. The screen should always close once the aggregation is done, so the user is not left stuck on it.

Right now tmrStart_Tick stops the timer, refreshes, sets gblnCancel from FncSelect, and then calls Close. The form is shown modally. Mono ignores Close on it while another modal window, such as the condition screen, is active, so the form just sits there after the work ends. Modal dialogs end when DialogResult is assigned. The same problem comes up in the print preview's Shown handler, which I am switching in the same way. So here I set DialogResult to OK in place of Close. The outcome already goes back through gblnCancel and not through the dialog result, so OK does no harm. A nearby function already returns DialogResult.OK.

I also want to check the callers. Anything that reads ShowDialog's return value, or relies on FormClosing/FormClosed, should still behave the same. When FncSelect fails, the form must still close and gblnCancel must stay True. I'll note the Mono reason in the comment. A test should open the screen from the condition screen and assert that the form closes and is disposed once aggregation finishes.